When a gateway reports it is not network-connected but its status bits match none of the specific Ethernet, Wi-Fi, command-error or configuration-failed cases, the user sees no message at all, while the idle observer still restarts in the background. The gateway simply appears to do nothing. In that situation the user should get the generic gateway configuration failure error, so that no failure passes silently.

In the `DeviceInfo.IsGateway` branch, once `GatewayNetworkStatus` lacks `NETWORK_CONNECTED`, the code runs an if/else-if chain. Each Ethernet case needs `ETHERNET_CONNECTED` together with a second bit, then come the command-error checks, and the chain ends with a `HasFlag(CONFIGURATION_FAILED)` branch. If none of these match, for example a lone Wi-Fi failure bit without Ethernet configured, no dialog is shown. The existing comment says so outright and notes that the idle observer still restarts. The cause is just the missing final `else`: the chain assumes every disconnected status falls into one of the known combinations, and that assumption does not hold.

The fix is to add a closing `else` that shows the same dialog as the `CONFIGURATION_FAILED` branch: `AppResources.TitleError`, `ErrorGatewayConfigurationFailed`, `ButtonOK` and `ResetConfigurationProcessFlag()`. It repeats that call rather than merging the two branches, so the explicit failure case stays readable. I also rewrite both comments so they describe the plain failure fallback instead of silence. A test should feed in a status without `NETWORK_CONNECTED` that matches no specific case, such as a Wi-Fi failure bit alone, and check that the generic error appears and that the reset callback is passed in. It should also check that the specific combinations still show their own messages.